Menu buttons lose their depth scale: after any frame or hover, the button's scale along z ends up at zero instead of one. The hover pop and the ease back should work as before, but with z always kept at one so the button stays a normal, un-flattened UI element.

Right now the per-frame easing runs Vector2.Lerp on m_RectTransform.localScale toward a Vector2 of (1, 1). The hover handler assigns a Vector2 of (1.1, 1.1). localScale is a Vector3, so each of these goes through the implicit Vector2-to-Vector3 conversion, which fills z with zero. Every frame therefore flattens the RectTransform's z scale to zero. It is invisible on a flat canvas, but children or anything that depends on a non-degenerate scale can probably behave oddly.

I'll keep the same lerp rate of deltaTime times 4 and the same 1.1 pop, but do both in Vector3. The easing target becomes Vector3.one, and the hover scale becomes (1.1, 1.1, 1). I won't just patch z after the fact, because working in Vector3 removes the lossy conversion at its source. One thing to note is that z is now always driven to one, so a button authored with a different z scale would be normalised. That seems fine for menu buttons. A test should check that localScale.z stays 1 after Update and after hover enter and exit, and that x and y still pop to 1.1 and ease back toward 1.